The user-service contact field for telephone state detail (us_telStateDetail) is declared as carrying pickup-call data, even though it holds telephone detail data. Anything that reads, writes or JSON-serializes this field therefore treats it as the wrong kind of value. The field should carry telephone detail data, so that reading, writing and serializing it agree with the type that is already registered for it. The existing rule stays as it is: each field name may appear only once in the field table.

Today the static m_lookup dictionary maps us_telStateDetail to a VDCField<USMDataPickupCalls>, the same payload type as us_pickupState. The doc comment above the table even points out that the telephone detail type is only registered as a known type and is not used as the field's type. The static constructor passes VDCField<USMDataTelephoneDetail> to VDCContact.AddKnownTypes, so the serializer is told about a field shape that no field has. Consumers that cast or deserialize us_telStateDetail as telephone detail probably get a mismatch.

The fix is to declare us_telStateDetail as VDCField<USMDataTelephoneDetail>. The known-type registration already includes that generic, so no new registration is needed. VDCField<USMDataPickupCalls> stays registered because us_pickupState still uses it. I also drop the now-stale sentence from the doc comment and keep the note that a duplicate key makes the type initializer throw. I pass the known types to AddKnownTypes as an explicit Type[] instead of a loose argument list. That form works whether the method takes a params array or a plain array, and it needs a using System for Type. I still have to check the actual signature of AddKnownTypes.

Callers that read us_telStateDetail expecting pickup-call data will now see a different type. I need to search for uses of that field name and fix any casts. Values stored in the old shape may no longer deserialize cleanly. A test should check that the lookup entry for us_telStateDetail has payload type USMDataTelephoneDetail, that the type initializer still runs without throwing, and that a telephone detail value survives a JSON round trip through the contact.